The send-slot panel checks whether the cash and VIP slots are locked by casting a slot-index enum value to an int at each call site. Slot indices should come from one shared source in the globals class, so the panel and other code agree on which index means which slot.

Right now the refresh routine sets __UI_LockedCash and __UI_LockedVIP active only while WarriorPerformGlobals.GetStatusAt reports WarriorPerformSlotStatus.Locked for that slot. It gets the index by casting WarriorPerformConstants.SlotIndex.CASH or .VIP to int at each call. That ties the UI to an enum in a separate constants type. The integer mapping then sits in the enum's declared values while GetStatusAt takes an int. It is clearer to have the globals class that owns the slot statuses expose the indices it expects, as SLOT_INDEX_CASH and SLOT_INDEX_VIP.

I'll change both lookups to use those members and leave the Locked comparison and the SetActive calls as they are. The new values have to equal the old enum values, or the wrong marker will light up. Any other code that casts SlotIndex probably needs the same change. A test should set each slot's status to Locked and to other statuses, then check that only the matching marker toggles.